The update dialog keeps any downloaded DLL that loads as an assembly and saves it for installation, whoever built it. We only want to keep an update signed with the same key as the running library. Anything else should be discarded with the usual "corrupted or invalid" message. Errors other than a bad image should also end the download cleanly with a message, not escape. A closed dialog should also stop listening for update-check events, so a later check does not touch a disposed form.

Right now the download-completed handler takes e.Result, calls Assembly.Load on it and, if that succeeds, writes it out as the pending update. The only check is whether the bytes form a loadable assembly. Only BadImageFormatException is caught, so any other failure during load or save leaves the dialog stuck. The dialog also subscribes to the static SoftwareUpdateChecker.CheckCompleted and NewVersionDetected events and never unsubscribes. The comment in softwareUpdateChecker_CheckCompleted admits a closed dialog stays subscribed.

Before Assembly.Load, I'll call a shared helper on SoftwareUpdateChecker, IsSignedLikeThisLibrary. If it returns false, I throw BadImageFormatException so the existing branch shows the same message, deletes SeatArrMain.DownloadedUpdatesFilePath and sets the step to DownloadFailed. The rule lives in one place because the other downloader form needs the identical gate, and the launcher probably wants the same kind of check before copying a DLL. I'll add a general catch (Exception) that shows ex.Message, deletes the file and sets DownloadFailed, so the step never stays at Downloading. In Dispose I'll remove both static handlers and reword the CheckCompleted comment: the handler can now only be reached by a check that finishes while the dialog is closing, and the InvokeRequired && IsHandleCreated guard still covers that.

A test should drive the dialog's download for real. Publishing an unrelated signed assembly, such as the xunit one, must end in a state other than DownloadSuccess and leave no saved file. Publishing an assembly signed with the project's key must end in DownloadSuccess with the file present. The test must also clean up DownloadedUpdatesFilePath afterwards.